The old-API content type "application/Json" is typed out separately in several modules, including Zeitsteuerung and Gruppe. It is used both in the request header and in the string that gets signed. It should be defined once, so the header and the signature cannot drift apart.

Today the Zeitsteuerung class sets its contenttype field to the literal "application/Json". The method that builds stringToSign writes the same literal again, between sbstring and zeit. The Gruppe module repeats the field literal too. If someone fixes the casing in one place, for example to "application/json", the header and the signed string stop matching, and requests against AlteApiBasisUrl probably start failing. I want one shared name, AlterContentType, and both the field and stringToSign should read from it. Referencing it unqualified means it has to be reachable from these classes, which I still need to check.

The value must stay exactly "application/Json", capital J included, because it is part of what gets signed and the server probably compares it byte for byte. This is a deduplication, not a normalization. Other modules that call the old API likely repeat the same literal and need the same swap. A test should assert that contenttype equals the content-type segment in stringToSign, and that both still equal the previous literal.